Several supplier and customer reports are broken. The creditor ledger never opens: it shows an error message instead, and the credit rows look set to appear twice. The debtor and creditor lists show only ten accounts each, in no set order. On the creditor list, each supplier's balance seems to carry over from the supplier before it. The outstanding purchases report fails before it shows anything. These reports should open, list every customer or supplier of the current company, give each supplier its own balance, and show each purchase's due amount.

In the creditor ledger, `crled` is built with `MyTable.ToDataTable(cinfo, ccol, "ReportData")`. The comment there says this seeds it with the credit rows and their columns. The code then still calls `crled.Merge(creds)` before merging `debs` and `surops`. Since the credit rows are already in the table, that merge probably adds them a second time. The most likely result is a ledger whose credits are doubled. So I am dropping the `creds` merge and keeping the seed as the only source of credit rows.

The same block builds an opening-balance row and sets `opening["debitorac"] = ""`. The comment beside it states the cause: none of the merged tables supplies that column, so the assignment throws. The catch shows the message and no report opens. The row already fills `creditorac` with an empty string, and `debitac` is a real column that was set to 0 a few lines earlier. I am pointing the empty-string assignment at `debitac`. Adding a `debitorac` column would be the other choice, but nothing the report reads appears to need a new column. That column name looks like a typo, not a missing field. After the fix, the row's debit account is left empty, just as its creditor account is. The later check stays always false because the opening row has just been added, so a period with no activity still shows a report holding the opening balance.

The debtor and creditor lists both query with `select top 10` and no `order by`. That returns an arbitrary ten customers or suppliers of the current company. I am removing the `top 10` from both queries and keeping the same `CompanyID` filter. I am not adding an ordering, because the current code gives none. On the creditor list, `deb` is declared once outside the loop and passed by `ref` to `Supplier.GetBalance`. The comment says each call starts from the previous supplier's result. I could declare the variable inside the loop, but resetting `deb = 0` at the top of each pass is smaller. It also keeps the shape of the debtor list. The call still passes `frm.dfrom`, not the end date the debtor list uses. That is separate from this fix and I am leaving it alone.

In the outstanding purchases report, the `PurchJournal` query already returns `Amount`, and the code then calls `outstan.Columns.Add("Amount", ...)`. That throws a DuplicateNameException. The loop also reads `dr["PurchaseID"]`, which the query never selects. The `Amount` column is meant to hold `PurchJournal.GetDue(...)` for each row, worked out against `accs.creditorac`. So I am dropping `Amount` from the select list and adding `PurchaseID` in its place. That keeps the column that is added as a Double, instead of dropping the add and reusing whatever type the database returns.

Other report code is getting matching fixes, such as quoting in the customer entry queries and per-row resets in the account ledger. Nothing in this file depends on those. I should still check whether `ToDataTable` sets a primary key, because that would decide whether the old `creds` merge really appended rows or only overwrote them. Either way, dropping it is correct.

Tests should check five things. The creditor ledger opens and lists each credit row once, plus the opening row. An empty period still shows only the opening balance. A company with more than ten customers or suppliers lists all of them. Two suppliers in a row each show their own balance, not a running total. The outstanding purchases report opens, and each row's Amount equals its due amount.